The job tests carry planning labels in their comments: job numbers such as J44–J48 and issue numbers such as "issue 14". In some files the labels are also part of the test method names, and one helper class is named after an issue. These labels point to a planning scheme that readers of the code cannot look up, and they go stale as the work moves on. The file headers, test attributes and test names should describe only the behaviour under test. Comments that say more than a bare label should keep that extra meaning, without the tag.

In the cash-day test class, the header comment starts with "Jobs J44–J48 (issue 14)". Each [Fact] or [Theory] carries a trailing comment such as "// J44" or "// J47: expected 20.000, threshold 1.000 — …". The method names already say what each test does: Shift_opens_with_its_float_once_per_terminal, Owner_report_is_emailed_and_linked_for_WhatsApp, and so on. A bare job number adds nothing a reader can use, and it ties the tests to a tracker whose numbering means nothing in the code.

I'll drop the labels and not move them somewhere else, such as trait attributes or a mapping table. Moving them would keep the same outside dependency, only more formally. Where a comment is just the label, as with "// J44", "// J45", "// J46", the first "// J47" and the first "// J48", I remove the whole comment and leave a plain [Fact]. Where the comment explains something, I keep the explanation and cut the prefix. The variance theory keeps "Expected 20.000, threshold 1.000 — a variance at the threshold passes, above it asks a manager". That matters, because the two InlineData rows, "19.000" not asking and "18.999" asking, only make sense with it. The owner-report test keeps its note about SMTP, the protected password and WhatsApp. The header still lists the services it goes through: CashVm, CloseShiftDialogVm and the Settings ▸ Owner form.

The same cleanup has to cover the sibling job-test files. That means the customers/loyalty, expenses and dashboard/search/audit headers and comments. One comment there also cites "application-gaps §5.2", which should go while its sentence about earning only on the part not paid with points stays. In the hardware/settings tests the labels are part of the method names, like J55_… and J59_…, so those methods get renamed to start at the behaviour. The dashboard test calls a helper named Issue15Setup, which becomes ReportsSetup, so that class and every caller have to be renamed together. The other files that call it still need a look, or the build breaks.

No behaviour changes, so no new test is needed. What has to hold is that the test project still compiles after the renames, and that every test is still found and passes as before, including both rows of each theory. Test filters or CI settings that select tests by the old J-prefixed names would stop matching. Those probably need to be checked and updated.